The rain-mesh reading and the grade-colour reading sit as private helpers inside the Jobs test class, and the rain lookup is written out twice there. A new Rules test class needs the same readings. They should be reachable from every test built on the shared Game base, with each one written once so the two test classes cannot drift apart.

Today Jobs holds its own MaxDrops constant and a private Grade() that reads the green of the first renderQueue 4000 material under "QuestDayNight_View". It also repeats the lookup of the "QuestDayNight_Rain" mesh in two places. One is inline in the rain test, where heads are built from quads whose first and third vertices differ. The other is a Drops() counter that applies the same filter and only counts. The new Rules tests, such as the negative-coordinate rain one, probably need the same readings. Since Rules also derives from Game, I'll move these into Game as protected statics: MaxDrops, RainMesh(), DropHeads() and Grade().

DropHeads() returns the drop heads as a list, so the old counter just becomes DropHeads().Count. MaxDrops moves to the base and is dropped from Jobs, but MaxSplashes stays there because only the splash check uses it. The rain test still needs the mesh's vertices and colors32 to find splashes at indices MaxDrops onward, so it calls RainMesh() itself. The existing assertions should pass unchanged, and that is the check that the move kept behaviour the same.